The changeover matrix collection in the Constraints namespace refers to its element type by the bare name ChangeoverMatrix2. That name no longer reliably means the matrix type from the ValueProviders namespace, so the class either fails to build or binds to the wrong type. Everything the collection touches depends on that type: the list, lookup, replacement, creation, insertion, removal, XML writing and reading, and the type check on added items. Every one of these should use the ValueProviders matrix type without ambiguity, and the collection's behaviour should not change.

ChangeoverMatrixCollection derives from BindingList<ChangeoverMatrix2> and uses that bare type name everywhere. It appears in Find and ReplaceAt, in AddNewCore, which constructs a matrix with the facility, and in InsertItem and RemoveItem, which keep the facility's link entries in step. It also appears in the XML writer loop that filters on IsOwnedBy, in the name-uniqueness scan over Items, in the add-by-name path through AddNew, in the `as` cast that rejects foreign IChangeoverMatrix implementations with InvalidOperationException, and in the nested reader's ReadMatrix, which calls the static ReadFrom. The intended type is the one in ValueProviders. It has the facility constructor, IsOwnedBy, Name and ReadFrom that this class relies on.

The problem is name resolution. The class sits inside namespace Constraints. If a type called ChangeoverMatrix2 is reachable from Constraints itself, or two imported namespaces both supply one, the bare name is ambiguous or resolves to the wrong type. I need to check which of these it is. In C#, a type in the enclosing namespace beats anything brought in by a using directive. So if the clash comes from Constraints, adding or reordering usings cannot fix it.

That is why I qualify every occurrence as ValueProviders.ChangeoverMatrix2 rather than adjusting usings. A using alias at the top of the file is an alternative. But the class already spells out the type name in several places, and the explicit qualifier keeps each site self-evident. I also need to confirm that the ValueProviders qualifier resolves from inside Constraints, probably as a sibling namespace under a shared parent or a top-level one. If something else named ValueProviders shadows it, a global:: prefix would be needed instead.

The qualification has to be complete. The base type argument, method signatures, local declarations, foreach variables, the cast and the static ReadFrom call all have to agree. A single leftover bare name would create a mismatch with the overridden InsertItem signature or with the BindingList's element type. I also update the comment above the cast so it names the same type the code checks for. Otherwise it describes a different class.

Behaviour should stay exactly the same. ReplaceAt still skips reporting when the same instance is put back in its slot. RemoveItem still raises the change notification while the item is still at its index. The writer still emits the ChangeoverMatrices element only when Count is greater than zero and still only writes items owned by this facility. The duplicate-name and empty-name checks are untouched. No other file should need edits for this, though callers that pass matrices into ReplaceAt or read the results of Find will need a look if they also use the bare name from an ambiguous scope.

A test should pin down the following. AddNew, and the name-taking add path, yield an instance of the ValueProviders matrix type that is registered with the facility. Adding an IChangeoverMatrix that is not that type throws InvalidOperationException. Adding a null item throws ArgumentNullException. A write followed by a read through ReadMatrix round-trips owned matrices. ReplaceAt with the identical instance produces no facility notification. Beyond those, the project has to build cleanly, since an ambiguous bare name would surface in the build.